When an operand's index is given as a long or pointer immediate instead of a plain number, the byte-alignment check still tries to read it as a number. It should report a clear semantic error at the index position saying a number is expected.

Today the check takes offset.Const, calls GetValue<ulong>() on it no matter which immediate kind it is, casts the result to uint, wraps it in an Offset and hands it to CheckIsByteAlignedAccess. Only a short immediate actually holds a plain number. For a long or pointer immediate, that read either fails or yields a meaningless offset, so the user gets either a crash or a misleading alignment result instead of a useful message.

I plan to pattern-match offset.Const against ImmediateShortOperand. In the match case I read its Value directly for the Offset. Otherwise I call SemErr at the constant's own line and column, with a message that names the index, the operand number and the operand and says a number is expected, then return false. I prefer this to widening GetValue, because a long byte blob as an index has no sensible meaning here.

Tests should pin down two things: a short numeric index still reaches the alignment check as before, and a long immediate used as an index yields exactly this error at the index position.